Many fields of the building editor are never saved. After a building is stored and reopened, the night, weekend and holiday setpoints, the control settings, summer ventilation, cellar and ground values, age class, construction type, area per user, the model values and the holiday periods come back empty or at their defaults. The calculation run does not get them either. The night setpoint goes to a column that the code reading the building does not use. Every value entered in the editor, including the heating setpoints on the Nutzung tab, should survive saving and reopening and reach the calculation. The catalogue detail view should also show H_ges as the editor does.

Saving and loading a building both go through the GEBAEUDESPALTEN list. Each Gebaeudespalte pairs a column name with a getter and a setter on GebaeudeKatalogDaten. On load, the first row is read and every column that has a value is set on the record. On save, Gebaeudewerte builds the column and value lists, keeping only the columns the table actually has. So an editor field with no entry in the list is silently dropped, and that is the case for a large group of fields. The night setpoint does have an entry, but it is bound to "Raumsolltemperatur_Nacht", while the reading code expects "Raumsolltemperatur_Nachtabsenkung". The value is written, but it never reaches the model or the zones.

I keep the existing mechanism and add more rows to it, rather than building a separate store for editor state. Each new row uses the column name the reading code already uses, so the data written is the data read. The schema step 365 adds the missing columns to both building tables. It also carries the old Nacht value over into the new column, so renaming the night entry loses nothing for existing databases. Because Gebaeudewerte filters against the existing columns, an older table without the new columns still saves without errors.

A few fields need more than the plain SpalteZahl, SpalteGanz, SpalteText or SpalteWahr helpers. SonnenschutzHeiztagOffen is a nullable bool, so it is written as 1 or 0, or as null when unset. On read, any non-zero number counts as true. Baualtersklasse normally follows the build year, so it is written only when KlasseGesetzt is true. Reading a value back sets that flag again, so an age class derived from the year is never frozen into the table. Bauart falls back to 0 when the column is null, the same way Bauweise already does.

The four holiday periods are held in the editor as day and month, but the columns store a day of the year, which is what Gebaeudeferien reads. The conversion uses a fixed common year, so 29 February can never be written. A missing day or month, a month outside 1 to 12, or a day beyond the month's length gives an empty value. On read, the number is rounded, and values outside 1 to 365 are ignored instead of being turned into a date.

The Nutzung tab shows its heating setpoints separately from the record fields that get stored. Before building the values to write, I copy them into the record. After loading, I push the record values back out to the tab, so both views agree. The catalogue detail in StammDetailLesen also gets HgesWK, computed the way the editor shows H_ges, and its summary text now mentions H_ges instead of saying the catalogue has no Leitwert. Whether the zone columns from the same schema step need matching rows in the zone code still needs a look.

The test should store an office building through the dialog's data source and reopen it. The night setpoint, the holiday dates, an explicitly set age class and the other new fields should all come back unchanged, and the values should show up in the calculation run. A second case should check that an age class derived only from the year stays unset in the table. I would also probably cover a building whose old night setpoint was migrated by the schema step.